The app-loading screen's code is harder to read than it needs to be. Several names describe the wrong thing. The step that picks and opens the next page by partner is named as if it checked for updates from a "thirty partner". The permission-failure popup is named for location even though it is shown for a storage permission request. Local variables such as `find` and `find1` say nothing about what they hold, and many single-use temporaries add noise. I want these names to say what the code actually does and the code trimmed down, with the loading, permission and sync behaviour left exactly as it is.

The loading component does a lot in sequence: it checks location permission before syncing, registers the minor host, converts a BaWay sync response into a `SyncDataV6Response`, builds regions from landmarks and routes, and then opens the next page. While reading it I keep stopping on names. `CheckUpdateFromThirtyPartner` runs right after `InitNextPage`. The comment above the call already calls it "the partner check, which opens the next page". Its body builds a `LoadScreenByStaxi`, choosing `LoadScreenByCaro` when `SessionStore.Option.IsTaxiG7`, and shows the next page. It checks no update, so I'll rename it `ShowNextPageByPartner` to match what it does.

The nested permission class has a similar problem. It returns `android.permission.WRITE_EXTERNAL_STORAGE` and, after a 500 ms delay, shows `Strings.PermissionSettingsAlert` through `ShowPermissionLocationFail`. Nothing about that path is specific to location, so the name sends readers the wrong way. It is private to the nested class, so I'll rename it `ShowPermissionFail` and update its single call site. I don't expect callers elsewhere, but I'll do a project search to be sure.

The rest is local tidying that should not change evaluation order or results. Several spots await a permission or GPS check into a variable and branch on it right away. This happens in `SyncData`, in the registered-user branch, and in the accept action of the enable-GPS popup. Putting the `await` straight into the `if` keeps the same single call and the same order. `RouteDao.All()` feeds a temporary used only for `?.ToList()`. Chaining the call keeps the null propagation, so `routes` is still null when the DAO returns null. `find` becomes `activeRoute` and `find1` becomes `activeIndex`. The fallback conditions stay identical. The first stored route is still activated when none is active, and `result[0]` is still activated only when the index is -1 and the list is non-empty. In `ConvertBaWay2SyncDataV6Response` I'll return the object initializer directly. The early `return null` for a null response stays.

I considered going further and restructuring `SyncData` or the region-building loop. The comments spell out ordering rules, such as the minor host before the version and sync request, and activation before sorting. A broader rewrite would put those rules at risk for no real gain. Renames and inlining keep every statement in place, so the comments stay true.

The same kind of cleanup makes sense in the neighbouring booking, confirm and branch view models, so the codebase reads consistently. That means inlining `isGPS` and the distance string, collapsing multi-line `FindAll` lambdas, renaming `_vehicleType` to `_vehicleTypeList` behind `VehicleTypeList`, and renaming `priceTemp`/`entries` to `price`. One spot needs checking rather than assuming. Dropping the `(double)` casts before `MapUtils.IsBetweenLatlng` is only behaviour-neutral if `SrcAddress.Lat`/`Lng` are already `double`, or convert implicitly without losing meaning. I'll confirm their types before removing the casts.

Since nothing is meant to change in behaviour, tests should pin down the existing outcomes. After a successful sync, the next page still opens through the partner-specific loader. With location permission denied, a registered user still sees the location-permission alert. With GPS off, the enable-GPS popup still appears. A region with no active route gets its first route activated. A route whose vehicle types have neither an active entry nor the "all" entry gets its first type by order activated, while an empty list is left alone. Converting a null BaWay response still returns null, and converting a populated one still carries every field across.